The JK auto-integration code no longer builds against the current integration enums. The direction members JKtoPay and PaytoJK, and the JkApiProxy namespace, are gone. The property that tells whether a sync entry flows in the configured direction must compile again and give the same answers.

Today the property returns true when JPUpdateState is JkLatest and DirectionType is AutoIntegrationDirectionType.JKtoPay. It also returns true when the state is PayLatest and the direction is PaytoJK. The enum now names those directions ToPay and ToJinkyu, so both comparisons fail to compile. The file also imports TORMETO.Pay.ClTools.JkApiProxy, which this file probably no longer needs. I map JKtoPay to ToPay and PaytoJK to ToJinkyu. The meaning is unchanged: JK-latest data flowing toward Pay, and Pay-latest data flowing toward Jinkyu. I keep the two-clause shape and do not reinterpret the logic. I drop the stale using.

The same rename runs through sibling files. The controller moves to English master-type and flag names. The BESyncContentReserve constructor now defaults DirectionType to ToPay where it used Default, so every reference needs updating together. A test should check the truth table. JkLatest with ToPay gives true, and PayLatest with ToJinkyu gives true. Any mismatched pairing gives false, and so does any other update state.